Two things on the badge forms page are broken. Preview often shows nothing, or the write fails, because the form is written to the browser before its blank page has finished loading. Export picks the wrong form after the user sorts the grid: it saves whichever form sits at that position in the underlying table, not the form in the selected row. Preview should reliably show the selected form. Export should save exactly the form shown in the selected row, whatever the sort order. Closing the preview should not fail if the browser has no document yet.

Today btnPreview_Click turns AllowNavigation off, calls Navigate("about:blank") and then right away calls Document.Write with the decoded form text. Navigation in the WebBrowser control is asynchronous, so at that moment the blank document usually has not loaded. Document may still be the old one, or null, and the write is lost or throws. Turning AllowNavigation off before navigating may also stop the blank page from loading. The webBrowser1_DocumentCompleted handler exists but is empty, so that is the place to do the write once the document is actually ready.

My plan is to keep the decoded form in a field, m_sPreviewForm. The click handler sets AllowNavigation to true, stores the text and then navigates to about:blank. In DocumentCompleted I turn AllowNavigation back off, write the stored text if there is one, and clear the field. The field is cleared because btnClose_Click also navigates to about:blank, and that later completion must not write a stale form again. Decoding stays as it is, a StreamReader over a MemoryStream, which assumes UTF-8 unless there is a byte-order mark. I considered polling ReadyState in a loop, and also DocumentText. Waiting for the completion event is simpler and keeps the existing Write path.

One edge case is that Document.Write itself may raise DocumentCompleted again. By then the field is null, so nothing is written twice. Another is the user pressing Close while the blank page is still loading. Then Document can be null and OpenNew(true) would throw, so I make that call null-conditional. The navigation to about:blank that follows still runs. Its completion finds the field already null, unless a write was still pending. In that case the stale form would be written then, which I should check.

The export bug comes from indexing m_dtBadgeForms.Rows with row.Index. The existing comment admits this only works while the grid keeps the table's original order. The grid is bound through a BindingSource, so the row's DataBoundItem should be a DataRowView, and its Row gives the right DataRow under any sort. That cast assumes the grid is always bound to a DataTable view, which seems likely but is worth confirming. I also want to check whether other handlers index the table by grid position the same way, since they would have the same fault.

For tests, the export case is easy to pin down. Import two forms with different filenames, sort the Filename column so that the table's first form appears last, select grid row 0, export, and compare the saved file with the source of the form shown in that row. The sort direction should depend on which form currently comes first, so the test does not rely on import order. Preview is harder to automate because it needs a browser message loop. At minimum I would check by hand that the form appears, and that Close during loading does not throw.